Importing items keeps creating duplicate classes, lines and groups. The import file gives each classification by its name, but the importer compares that value with the stored code. A class, line or group that already exists is never recognised, and the new entries get the wrong identity. Rows should attach to the existing class, line and group whose description matches the value in the file, and create a new one only when none matches. Items, classes, lines and groups created during the import should go through the same import-aware creation paths so the catalogue stays consistent.

Today the class lookup searches `Clases`, which holds only the classes created or loaded during this import. It compares each class's `StrCodigo` with `info.Clase`. The line and group lookups first replace a null `Merlin_ConceptosFacturacion_Lineas` or `Merlin_ConceptosFacturacion_Grupos` collection with an empty one. They then also search by `StrCodigo`. When nothing matches, they call `CreateNewClase`, `CreateNewLinea` or `CreateNewGrupo`, and the final item is built by `CreateNewItem`. The values in `info` are descriptions, so a code comparison almost never succeeds and every row creates fresh records.

I'll compare against `StrDescripcion` at all three levels. I'll also route creation through `ItemClassImport`, `GetOrCreateLineaProducto`, `GetOrCreateGrupoProducto` and `ItemImport`. The get-or-create names suggest these also check for an existing record before inserting, but I still need to confirm that. It matters because `Clases` only knows this run's classes. I could instead keep matching by code and derive a code from each description. That depends on a naming rule that existing data may not follow, and it does nothing for records whose codes were assigned by hand. The `NumIdClaseProducto`, `NumIdLineaProducto` and `NumIdGrupoProducto` ids used by the inventory filter probably come from the same product-classification tables, so matching by description should line up with what users see there.

Some edge cases remain. The comparison stays exact, so differences in case or stray spaces in the file still produce new records. If two siblings share a description, `FirstOrDefault` silently takes the first. The inline comments still say matching is by exact code, which is now misleading. Tests should pin down that two rows naming the same class, line and group create exactly one of each. They should also show that a second import over existing data adds nothing, and that the same line name under two different classes stays as two separate lines.